Purchases whose fixed asset is still in the Activo state cannot be modified or deleted, while purchases with an Excluido asset can be. The guard should allow Activo assets and block Excluido ones, so that purchases are only locked once the asset has genuinely moved on.

Before a purchase is deleted or modified, the code walks the rows, reads the clsInfoActivosFijos stored in each row's Tag and checks its Estado. If the state is DEPRECIANDO, Activo, DeBaja or Vendido, it shows frmMensajes saying the purchase cannot be deleted or modified because the asset is in that state. Including Activo is the mistake. It probably marks an asset that is registered but not yet depreciating, so nothing downstream depends on it yet. Excluido, by contrast, is a state where the asset has been taken out of the books, and editing the purchase behind it should be refused.

The smallest fix is to swap Activo for Excluido in that condition. The message text builds from Estado.ToString(), so it needs no change. Rows with a null Tag are still skipped. A test should confirm that an Activo asset lets the edit and delete through, that Excluido, DEPRECIANDO, DeBaja and Vendido each block with the message, and that a null Tag is ignored.